The log list in our logs collection is read and written from more than one thread with no coordination. A board refresh runs on its own thread and edits the list while the UI may be listing, sorting or looking logs up. This can corrupt the list or throw while it is being enumerated. Two overlapping refreshes can also list board logs twice. Separately, converting a log's values uses the board's current engine data version instead of the version the log was recorded with, so older logs decode with the wrong packet layout. Both problems should be fixed.

Today `logs` is a plain `List<Log>` that several paths touch without any locking. `GetLogsFromDataRepository` clears and refills it. The test-log path and `DeleteLog` add and remove entries. `RemoveBoardLogs` calls `RemoveAll` on it. `GetLog(int)` and `GetLog(string)` index or search it. `UpdateBoardLogsThread` runs on its own thread and first strips the on-board entries, then appends headers one at a time while it talks to the board. Its own doc comment says it edits the list without the lock and can overlap other list access. So a `GetLogs` call or a LINQ lookup can run while `Add` or `RemoveAll` is in progress. Two refreshes started close together can each remove board logs and then each append the full set, which leaves duplicates.

I plan to lock on the list itself around every read and write. One detail forces a change elsewhere. `GetLogs` currently reassigns `logs` to a freshly ordered list. Once the list is the lock object, reassigning it means threads could end up locking different instances, and the lock would no longer exclude anything. So `GetLogs` will build the ordered sequence, then clear and refill the same list, and return a copy. The stored order stays newest first, which `GetLog(int)` relies on. I also need to check that nothing else in the class assigns to `logs`.

For the refresh I don't want to hold the list lock across the whole board exchange. `AskForLogsCount` and each `AskForLogHeader` are round trips to the board, and holding `logs` through them would block the UI's `GetLogs` and lookups for the whole refresh. Instead, the entire refresh body runs under `lock (this)`, so only one refresh runs at a time and board logs can't be doubled. Each individual add or remove still takes the short list lock. Someone should still check whether anything else in the project locks this collection object, since that would now contend with refreshes.

Edge cases. The early `return`s on board failure sit inside the try, so `finally` still raises `FireChanged`, and leaving the `lock` block releases the monitor. `FireChanged` now fires while `lock (this)` is held. A handler that calls `GetLogs` only takes the list lock, so it does not deadlock. A handler on the same thread that triggers another refresh re-enters the monitor, which C# allows. Positions returned by `GetLogs` can still shift if a refresh runs before a later `GetLog(int)` or `DeleteLog(int)`. That index coupling needs a separate look.

The converter fix is simpler. The values-conversion path sets `converter.DataVersionType` from `BoardProgram.EngineLogDataVersionType`, which is the connected board's current format. A log read from the repository may have been recorded under a different format, for example `StatusBytesFormat_9` as the test log uses. The log carries its own `DataVersionType`, and that should decide the packet layout. The rest of the converter setup stays as it is: `EcuType`, `Speed` and `UserConfiguration` still come from the log and the configuration.

Tests should pin down the following. Two concurrent refreshes against a board reporting N logs leave exactly N on-board entries. `GetLogs` called during a refresh does not throw. After `GetLogs`, `GetLog(0)` returns the newest log. A refresh that fails partway keeps the headers read so far and still raises Changed. Converting a log whose `DataVersionType` differs from the board's engine version uses the log's own version.